The UI tests do not check that list views actually lay out their rows. Achievement rows or visitor-log entries could pile up at the same height or sit off screen and every test would still pass. The sticker flow in the collection view is also never driven end to end. I want tests that prove rows stack top to bottom and stay visible, and that opening a sticker shows its letter on screen and advances the "A Sticker to Remember" quest.

Right now the tests tap elements by name and check stats and quest text, but nothing looks at where list rows land. In the test scene the visit-log and achievement prefabs have no row height, so a layout group probably gives them nothing to size by. I'll add a `Row` helper that attaches a `LayoutElement` with a preferred height: 60 for `VisitElement`, 150 for achievements. I'll also wire an `OpenCover` button into the collection view.

In `VisitorTest` I'll add a shared `RowHeights(UIList)`. It takes the list's children that carry a `ListElement` (probably the base of the row types), reads their screen y in child order, and asserts each is strictly below the one before. Unity's screen y grows upward, so I compare each later height against the earlier one with `Zip`. Counting rows directly on the list would also catch the count, but a shared helper lets the achievement and mail tests check both order and count. Those tests also assert that the finished or log rows fall within 0 to `Screen.height`.

In `CameraTests`, after returning to `CollectionView`, I'll open the cover, tap Winston's sticker and open it. The test should pin down that the `StickerLetter(Clone)` header reads "Winston" and that its letter object sits on screen. After I dismiss it with cancel, the sticker quest should read "CLAIM".